In the recurring-billing editor of a contract, swapping the card without a pending installment ("Pagar 1,00 para Validar") only saves the new card. Nothing checks it with the operator. The first real charge can then fail on a card that was never valid. In that case the operator should validate the new card with a 1,00 authorization and show the result. The charged amount should also be recorded on the online sale record. After saving, the window should close instead of staying open for another entry.

Today the save routine builds an online sale record for the unit's recurring-billing operator and fills in the encrypted card token. Which token field it uses depends on UsoGateway: PAGARME, CIELO or REDECARD. Any other gateway throws. The routine then calls Venda.Incluir(). It contacts the operator only when UseTrocaCartao is set, ValorAut is above zero and MovimentoId is above zero. In that case it calls CobrancaCobrar for the installment and uses the "1|" prefix to set Autorizou. A card swap without an installment falls into the else branch, so the card is stored with no check at all. The record also carries no amount.

I want to compute two things once, up front. UseParcela is the old three-part condition. Valor is ValorAut when paying an installment, 1 for a plain card swap, and 0 otherwise. I set Valor on the gateway-specific amount field next to the token: PgmValor, CieValor or ErdValor. That way the record says what is about to be charged or authorized. For the validation I need the id of the record I just inserted, so I call the overload of Incluir that returns VendaId through an out parameter. I still need to confirm that overload exists on the Venda type. Then any card swap talks to the operator. With an installment it charges the installment as before. Without one it calls CobrancaAutorizar(VendaId, Cartao) on the gateway from Global.CreateGateway(""). I also need to check that this method exists on the gateway and returns the same "code|message" format.

I could have charged some installment anyway, or kept two separate branches. Reusing one Retorno and one Autorizou path keeps the prefix parsing in a single place. SavedMessage then only differs in its label: "Cobrança da parcela: " or "Validação de 1,00: ". The code after "|" is extracted the same way for both, and a reply with no "|" is shown whole.

On edge cases: when UseTrocaCartao is false, Valor stays 0 and the else branch runs as before. When UseTrocaCartao is true with ValorAut at zero or MovimentoId at zero, the new validation path runs. Before, that case silently skipped charging. The unsupported-gateway exception still fires before anything is inserted. Setting UseManterJanela = false in the constructor makes the form close after saving, which fits a one-shot edit. I update the summary comment to describe both behaviours and the closing.

Tests should cover three cases. First, a card swap with no installment stores Valor 1 on the right gateway field and calls the authorization with the new VendaId. Second, a swap with an installment stores ValorAut and still calls CobrancaCobrar. Third, a reply starting with "1|" sets Autorizou and produces the right message prefix, while any other reply leaves Autorizou false.